The incident and change status enumerations have been consolidated under new member names: the separate "New" and "Opened" incident states are now one "Open" state. The incident management configuration page still uses the old names, so it no longer builds. It needs to use the new names so that the default "Open" status dropdown and SLA recalculation keep covering the same not-yet-closed incidents.

This page uses `IncidentStatusTypes` in two places. The default-open-status dropdown is bound to statuses of type New | Reopened. The SLA recalculation for a template builds a flag set from New, Reopened and Opened, then fetches those incidents through `IncidentCollectionService.Get`. After the consolidation, New and Opened both map to `Open`, so each reference becomes `Open` and `Reopened` stays as it is. Other callers across the solution are being moved the same way, for example Deferred to Suspended, ReOpened to Reopened and Shelved to Suspended.

In the recalculation the two old members now collapse into the same flag, so `Open` gets OR-ed in twice. Because these are flags, that is harmless. I keep the step-by-step form so the intent stays readable. The comment above it still names the old New/Opened states, and its wording probably wants a look. A test should confirm that the dropdown lists open and reopened statuses. It should also confirm that recalculation updates open and reopened incidents for the template while closed incidents keep their SLA.